The entity readers in our DXF-style import code hold the entity's colour index in a local called `num`, alongside other counters named `num2`, `num3` and `num4` that mean different things. When reading ReadLINE, ReadArc, ReadCIRCLE, Read3DFACE, the polyline readers, the mesh reader or either ReadPOINT, it's hard to tell at a glance which variable carries the group-62 colour value that ends up in GetStandardColor. Please make the colour variable's purpose obvious everywhere it appears, so these parsers are easier to review and maintain. Parsing results must stay exactly the same.

Each of these readers starts with a local `num` set to 7 as a default colour index. It gets overwritten when the reader finds the colour group. In the mesh reader and the list-based ReadPOINT that happens when the key is "62". In the switch-based readers it happens in a `case 0` branch of a switch on `num2` or `num4`, which is probably a translated group code, though I'd want to confirm how that mapping is built. At the end, each reader passes `num` to GetStandardColor to set the entity's Color, either through a constructor argument or a property. Beside it sit `num2`, `num3` and `num4`, which hold the switch selector and, in ReadLWPolyline, some other counts. So `num` and `num2` look like siblings but have nothing to do with each other. That is what makes the code hard to read.

The fix is a pure rename of that colour local to `color`, applied in every method that uses the pattern. That covers ReadPOINT (both overloads), ReadLINE, ReadLWPolyline, the SEQEND-terminated polyline reader, ReadArc, ReadCIRCLE, Read3DFACE and the mesh reader. I'm choosing a rename over pulling the "read group 62 and convert" logic into a helper. The readers are structured differently: some use a switch on a mapped code, some compare strings, and one trims the value and another doesn't. A shared helper would mean touching control flow, and that's more risk than the readability gain justifies. I'm leaving `num2`/`num3`/`num4` alone for now. Their meanings vary per method, and renaming them properly needs a closer look at each.

I need to watch for name collisions in each scope. None of these methods may already have a local or parameter called `color`. If one did, the compiler would reject the duplicate declaration, so a build catches it either way. The other risk is a property assignment such as `polyline.Color = GetStandardColor(color)`. C# is case-sensitive, so `Color` the property and `color` the local don't clash. In the object initializer in ReadLINE, `Color = GetStandardColor(color)` is also fine: the left side names the member of the new Line and the right side resolves to the local.

Behaviour must not change. The default stays 7, and Convert.ToInt32 is still called on the same lines. In the first ReadPOINT and the list-based ReadPOINT that line is still trimmed, and in the others it still isn't. In the mesh reader, the single colour value is still shared across all generated triangles, including the wrap-around pair. Read3DFACE still picks Triangle or Quad by the same condition and gives both the same colour. I'm deliberately keeping the untrimmed conversions as they are. Changing parse tolerance is a separate decision.

Nothing outside these methods should need to change. The variables are locals, and the method signatures and return types stay the same. The overload `ReadLINE(TextReader, Lines)` doesn't seem to have the `num` colour pattern in the parts I'm touching. I'll check it anyway, so the naming ends up consistent rather than half-applied.

For testing, a refactor like this is best pinned down by import tests. Take a small input containing a POINT, LINE, ARC, CIRCLE, 3DFACE (both the three-vertex and four-vertex cases), LWPOLYLINE, an old-style POLYLINE ending in SEQEND, and a mesh. Give each one an explicit group-62 colour and leave a second copy without one. Then assert that each entity's Color equals GetStandardColor of the given index, or of 7 when the index is absent. The results should be identical before and after the rename.